Opening any of the per-record history forms for a staff record (languages, work history, training, family, discipline, salary, teaching, inspections, and the others) writes an error to logs.txt. These forms should open cleanly for a valid logged-in user and record. That keeps the error log meaningful, and it needs a regression test.

When one of these record history forms is shown for a Soyeu with Shcc and Ma_donvi set, something in its load path fails. The failure is caught and written to logs.txt instead of being surfaced, so the forms appear to work while the log fills with errors. The shared cause probably sits in common loading or binding code these forms share, but that still needs a look in each form's constructor and Load handler. Fixing each form piecemeal is likely to miss some. I would rather find the common failure and then check all thirteen together.

The test logs in as admin and builds a Soyeu with known identifiers. It deletes logs.txt first so stale entries don't count. Then it shows and disposes each form, pumping Application.DoEvents so the Load handlers actually run. Finally it asserts that no log file exists. Common.mainStatus has to be set up first, since the forms probably write to it.